Each test class in the test project carries its own copy of the same plumbing: a licence stub for starting data access, a helper that runs SQL against the AEMO database, a loop that pumps UI messages until a condition holds, reflection flags, and the code that hosts a plugin in a tabbed form. The copies have already drifted apart, for example in the stub's version string and in where the SQL helper gets its connection string. The market-notices tests should use the one shared copy of this plumbing, with no change to what they check.

The market-notices test class sets itself up alone. Its constructor starts data access with a private `TestLicence`, but only when no AEMO data source is registered yet. It then deletes notices 9100000–9100099 through a private `Execute`, which takes its connection string from `DataAccessManager.DataSources[...].ActiveDatabaseType.ActiveConnString`. `Host` builds a 900×700 form with a `TabControl`, an "Other" page and a page named after the plugin, docks the plugin's `Interface` into that page, picks the selected tab, calls `Start()` and shows the form. A private `Until` pumps `Application.DoEvents` for up to 10 seconds. `PollNow` and `ClickColumn` spell out `BindingFlags.NonPublic | BindingFlags.Instance` for their reflection calls.

The analysers and display-job tests hold near copies of all of this, and they differ in small ways, such as "1.0" against "1.0.0" for `ProgramVersion`. I am moving these pieces into one static `TestSupport` class with `TestLicence` beside it. Each test class imports it with `using static`, so calls like `Execute`, `Until` and `Any` read the same as before. The shared `Execute` opens its connection from the app.config connection string named by `AemoDataSourceId`, not from whatever `DataAccessManager` holds. Cleanup therefore no longer depends on how an earlier test registered the source. The analysers tests used to re-add that source with a different string, so depending on run order this class could have cleaned a different database.

I also drop the `ContainsKey` guard and call `DataAccessInitialisation.Init` every time, as the other classes already do. That assumes a second `Init` in the same process is harmless. The other classes rely on that today, but it is worth a quick look at `Init` to confirm it replaces sources and does not throw on duplicates.

For hosting, I could keep a local `TabControl` field and only share the form-building code. But the only things this class needs from the tabs are the plugin's page and the ability to select it again. So `Host` keeps just `form` and `page`, and takes `page` as `(TabPage)ui.Parent`. That only holds if the shared host docks the interface straight into its own `TabPage` the way FrameworkForm does, so the helper must keep that layout. The option to start on another tab is passed as the name "Other", or null to select the plugin's own page. The title test then selects the page again through `((TabControl)page.Parent).SelectedTab`, not through the old `tabs` field. `otherPage` and `tabs` go away.

Reflection calls switch to the shared `Any`. It adds `Public` to the flags, which is harmless for `checkingWaitEvent` and `OnColumnClick`, since both lookups are by exact name and only one member matches each. With the imports, `System.Reflection`, `MySqlConnector`, `LorneLix.Licence` and `LorneLix.Data.DatabaseAccess` are no longer needed here. `System.Threading` stays for `AutoResetEvent`.

No new test is needed. The existing facts are the check: after the move they must pass unchanged, whether run alone or after the analysers and display-job classes. The notice-tab title test exercises the new `Host` path most fully: the page text changes while another tab is selected, and returns to the plugin's name once its page is selected again.